The registry read of the Connpack 61850 value opens the LocalMachine base key and the KeyPath subkey but never releases them. Each call leaves registry handles open until the garbage collector gets to them. The handles should be released right after the value is read, on both the 32-bit and the 64-bit registry view.

At present the method opens LocalMachine through RegistryKey.OpenBaseKey with readRegistryView, opens KeyPath under it, and reads KeyName into readValue. Neither RegistryKey is ever disposed. These are native handles, so each call leaks two of them until finalization. If GetValue throws, they are still not freed until finalization. The fix is to wrap both keys in using blocks so they are disposed on every path, including exceptions. This fits better than calling Close by hand, which would need try/finally to be correct.

I keep the existing null checks as they are. OpenSubKey returns null when the path is missing, and a using over a null reference is legal, so that case simply skips the read. readValue is an object already pulled out of the key, so it stays valid after disposal. The dialog in _askIEDVersionFromUser gets the same using treatment. A test should check that the value is still read for both views and that null comes back when KeyPath is absent.